Attributes that IPP allows as either an integer or a keyword are rejected unless the client sends a plain integer. Range and keyword values fail validation, so valid requests are refused. These attributes should accept an integer, a range of integers, or a keyword, with integer bounds still enforced.

The factory that builds an IppIntOrKeywordConstraint sets AcceptedTypes to only IppValueTags.Integer. That ignores both the range handling already in ValidateValue and the keyword half the class name promises. ValidateValue itself checks single integers and ranges against MinValue and MaxValue. Any other tag, keyword included, falls to the default branch and fails with "unknown type". The tag set is probably checked somewhere before ValidateValue runs, so both places have to change. Otherwise keywords would still be turned away at one of the two stages.

I will add RangeOfInteger and Keyword to the accepted set, and give ValidateValue a Keyword case that succeeds with a null message. The constraint holds no list of allowed keywords, so adding keyword checking would mean new configuration. A keyword therefore passes as-is. I will also update the doc comment.

Tests should pin down four things. An in-bounds keyword and an in-bounds range pass. A range with an end outside MinValue or MaxValue still fails. A different tag still reports unknown type.